The registration's cloud steps and the sending of the repair report both need a network connection, but nothing in the shared helper module says whether the machine is online. We want a simple, shared "are we connected?" answer that both callers can check before contacting the service.

Today the TrialValidator module holds shared helpers such as OpenConnection for the local database, but it has no connectivity check. Meanwhile frm_Registro is moving its licence-service calls to ServicioAz.Servicio.Abrir, both in ActualizarTabla and in the new InsertarRegAzure. The registration flow and the repair-report flow each need to know up front whether talking to the network makes sense. I'll add IsOnline, which returns NetworkInterface.GetIsNetworkAvailable. I'll also add Usuario_conectado, which simply returns IsOnline. The report side probably expects that name, and this keeps a single implementation behind both.

I'm not pinging the service endpoint. That would be slow, could block the form, and would tie the helper to one address. The catch is that GetIsNetworkAvailable only says some interface is up, not that the service can be reached. A virtual adapter can report "up" while offline, so the existing Try/Catch around the service calls must stay, and a false "online" should still fail quietly there. The callers in the registration form and the repair report still need a look, to confirm they actually consult this check. A test should pin down that Usuario_conectado always agrees with IsOnline, and that the cloud steps are skipped when it returns False.